The custom event report looks up "Location", "ActionType", "EventStatus" and "FailReason" through a lookup that lives only inside that one method. I want it reusable by other report methods, with reported values staying exactly the same.

Today Report_CustomEvent declares a local function, Value, that takes the last pair in keyValues whose key matches. If there is no match, LastOrDefault returns a default pair with a null Value, and the "?? """ turns that into an empty string. The four results go straight to TorlaVexHelp.SendFunctionCustonPointsReport. Because the lookup is scoped to this one method, any other reporting code has to copy it. A local function may also be an issue if some build of this project targets an older language version, though I'd still need to check that.

I'm moving it to a private static method that takes the array and the key. The last-wins rule and the empty-string fallback stay exactly as they are, and the call site keeps the same argument order. Code outside this class cannot call the new method, since it is private, so no call sites outside it need a look. A test should check three things: a duplicate key yields the later value, a missing key yields "", and a null value also yields "".